Three editing bugs need fixing. Inserting a row can shift the wrong rows when the insert point differs from the clicked cell. After starting a new project, Redo can still replay steps from the old one. Deleting a named cell never triggers the name re-check, so other references to that name go stale.

The row insert calls Func_Add and then shifts rows bottom-up from Grid_End. It stops at Click_Cell_y, but the rest of that block works from num13, which is probably the row the insert actually targets. When the two differ, the shift covers the wrong range. I'll bound the loop by num13 instead. When a project is reset, Undo_Index and the undo arrays are cleared but Redo_Cnt is not. A leftover redo count could then replay old group lengths into the new project, so I'll zero it alongside Undo_Index.

In the delete path, the check for a non-empty Grid_Name comes after the name has already been set to "". It is therefore always false, and Point_Name_Change(…, "CHECK") never runs. Moving the check above the clear would scatter the logic, so I'll capture whether the cell was named before clearing it and test that flag afterwards. Tests should cover three things: inserting a row when the target row is not the clicked row; redo doing nothing right after a new project; and deleting a named cell triggering the name check while an unnamed cell does not.